Running a macro through the hub can throw a NullReferenceException when the command executor channel is not available yet or no longer exists. It should not crash. Like the command path does, it should report that the macro did not run and return false.

Right now, when the connection is in the allowed-events list, the macro method follows Engine.ApplicationManager.Instance?.AppExchangeClientWatcher?.CommandExecutorChannel.ExecuteMacro(macroGuid). The manager and the watcher are null-conditional, but the channel is dereferenced directly. A watcher whose CommandExecutorChannel is null therefore throws instead of falling through to the "?? false" default. The comment next to that line already says the channel is not null-checked here, unlike in ExecuteCommands. The fix is to add the null-conditional on the channel so the whole chain collapses to false.

I prefer this to an explicit if-check or a try/catch because it matches the existing pattern and the ExecuteCommands behaviour. I'll also correct the comment. The Task.Factory.StartNew block that follows should still run with result false, which is probably what callers expect on failure. A test should give the hub a watcher with a null channel and assert that the call returns false without throwing.